Deleting a segment from an HL7 connection does not work properly. When I reopen a saved connection in Settings → HL7 Connection, select a segment such as PID, press Delete and confirm with Yes, the segment should disappear from the Segments list and stay gone, even after I add another segment. When I press OK, the segment and its sequence mapping should be removed from the database. Today the delete cannot be relied on, so an unwanted segment and its mapping can remain in the connection configuration.

The existing UI test covers only creation. It refuses an empty name, then saves a connection with segment PID and the LastName mapping from its Sequence Mapping cell, plus group ORDER with OBR under it. It then reopens the connection and reads back the name, the segment, the mapping and the Segment Type column. Nothing in it deletes a segment. The reopened form is also built on a fresh DataContextWrapper, while the connection it shows is read from another one, so OK on that form could never have saved anything.

The likely cause is in the LINQ to SQL mapping. Deleting a segment probably removes it from the connection's Segments set. That nulls the segment's Connection association but does not mark the row for deletion. SubmitChanges then finds an orphaned child and either fails or tries to write a null foreign key. The mapping under the segment, and the cross-reference under the mapping, have the same kind of association. I will add DeleteOnNull = true to all three foreign-key associations: segment to connection, mapping to segment, and cross-reference to mapping. Detaching a child from its parent then becomes a delete. I could also call DeleteOnSubmit explicitly in the control, walking down through mappings and cross-references. But that spreads the cascade into UI code, and every other place that removes children would have to repeat it. Putting it on the association keeps the data layer responsible for the cascade. The control's delete handler, and how it rebinds the tree, still need a look, because the deleted row must not come back when the list is bound again.

For the test, I will move the tree click into a small helper so the Sequence Mapping cell click and the row selection share it. The message-box loop will answer the delete confirmation with Yes by setting DialogResult. Any other box will still simply be closed. The reopened form will use the same context that loads the connection, so its OK actually submits.

The step counter needs care. Step 2 now records the reopened state and then moves to step 3. The actual delete is posted with BeginInvoke, so it runs after the current timer tick rather than inside it. The guard becomes step % 2 == 1, so the timer ignores the detail form while steps 1 and 3 are in progress. The segment dialog picks the code OBX at step 3, so the segment added after the delete is distinguishable. Adding it is what forces the list to bind again, and that is exactly where a half-deleted PID would reappear. If OK is refused, the form stays open, so the test closes it itself rather than hanging.

Edge cases: PID is the only segment with a mapping, so its delete must cascade to the mapping (and to any cross-references). ORDER and OBR must survive, and the new OBX has to land under ORDER rather than at the top level.

The test should pin down four things. First, the confirmation text DO_YOU_WANT_TO_DELETE_THE_INFO appears after "Please enter the name.". Second, after the delete and the add, the top-level nodes are just ORDER. Third, a fresh context afterwards sees exactly OBR, OBX and ORDER. Fourth, no HL7SegmentSequenceMapping rows remain.